Setting one of our dropdowns to a value does not reliably show that value. An empty value picks whatever item comes first, even a real entry, and a value not in the list may leave an old selection. The dropdown should show the matching item, or nothing.

Today the value setter treats an empty value (null or DBNull as well as "") as "select index 0 if there are items, else -1". That only clears the box when the first item happens to be the blank one. For anything else it assigns SelectedValue. I think SelectedValue only resolves through a bound data manager, and these lists seem to be filled with DropDownItem entries directly. If so, the assignment may select nothing, or leave the previous selection in place when the value is not found.

I'd rather not depend on either behaviour, so I'll search the items myself. I take each item's ValueMember through FilterItemOnProperty and compare it as a string with Convert.ToString(value). I start from -1, so a miss clears the box. Convert.ToString returns "" for Nothing and DBNull, so an empty value lands on a blank item where the list has one, and clears the box where it doesn't. Tests should pin down three things: a clear restores the blank item, a known code selects its item, and an unknown code leaves nothing selected.